The PVP room seats show each player's name, level and ready state, but no car or other models. When a player joins, the seat should show that player's models. When a seat empties, the models it showed should go away, so the room doesn't display leftover cars.

UiPvpRoomGame walks the seats it is given. For an empty or missing member it only sets the lock sign and moves on. For an occupied seat it stores RoomMem and sets the owner, self and ready signs. Nothing asks the seat to show the player's models. The member carries a Player, and the test data now gives that player a carId and a hyun list, so the seat view can build the car from it. I'll have the seat load models from member.Player when occupied and release them when empty. Releasing matters because the same seat object is reused on every room update. Without it, a player who leaves would leave their car standing. I keep the loading and releasing in the seat itself rather than in the room, because the seat knows its own pose anchor.

Loading may finish after a frame, so the test polls: it waits until Seat0's shotPlace/RootCar has a CarView child. Each loaded model probably reads config tables. The test setup now releases cached tables before reloading configs, so each test that loads configs starts from a fresh read. I should still check that repeated loads for an unchanged player don't duplicate cars.